The SwissDT13HP_ISO_A language file opens with a long block of using directives. Most of them are probably unused: AST, command consolidators, several function sub-namespaces, the expression interpreter, parameter values, ADC, logger event codes, and a static import of ISOFunctionCategories. This clutter hides the file's real dependencies and adds compiler noise. Only the imports the file actually needs should remain, and it must still build and behave the same.

The file currently imports System.Collections.Generic and Obnotec.TISIS.ISOAnalyzer.Functions. On top of those it brings in many namespaces I believe nothing in the SwissDT13HP_ISO_A partial class uses. They include AST, CommandConsolidators, CommonObjects, the IG, M, O and T function sub-namespaces, the expression interpreter, the Parameters and Values sub-namespaces, ADC, the logger event and error-code namespaces, and a using static of ISOFunctionCategories. I plan to keep only System.Collections.Generic and Functions. I'm doing the same cleanup across the other Swiss language files, so this stays a pure hygiene change.

The risky cases are types that resolve only through one of the dropped namespaces, and unqualified members that came from the static ISOFunctionCategories import. If the class uses either, the build breaks. Extension methods are a quieter risk, because removing their namespace can make a call bind to a different overload. A sibling file shows that in this namespace tree a simple name like TMCISOLanguageBase can be hidden by a language class of the same name, so I'll watch for name clashes the old imports may have been covering. The compiler is the real check: a clean build with no new errors or warnings, plus the existing analyzer tests for this language passing unchanged.